The aquarium scene setup is hard to read because of two naming problems. The seaweed loop marks every fourth plant, the ones planted low and drawn in front of everything else, with a flag called `voided`. That name says nothing about what those plants are. The sand cover's height also sits in a one-off snake_case local that doesn't match the rest of the codebase's style. Please rename things so the code says what it means. The scene must look and behave exactly as it does now.

In the seaweed loop, `i % 4 == 1` selects roughly one plant in four. For those plants the loop drops the base y offset from 1.1 to 0.15, picks a shorter height range of 2.2–3.2 instead of 2.5–4.4, and passes a sort order of 2600 to `Sway` where the others get -20. These are foreground stalks that sit low and render in front of the rest, so `front` is the honest name. `voided` suggests something removed or empty, which is the opposite of what happens. The vent positions still come from `i % 2 == 0` and are unaffected.

The sand cover uses a local `sand_h` that is read exactly once, and its snake_case clashes with the camelCase used elsewhere. I could rename it to `sandH`. But the value is only the height field of the `Rect` passed to `Cover("aq_sand", ...)`, and the rock comment below already explains what the sand line is. Inlining the 2.2f keeps things shorter. If the rocks' y offsets were derived from this height I would keep a named value, but they use their own literals, so nothing else reads it. I could also extract a constant for the 2600 foreground sort order. I'm leaving the numbers where they are so the edit stays purely cosmetic.

This is a pure rename and inline, so it should change nothing. The same number of `Random.Range` and `Random.value` calls happen in the same order. That matters if any caller seeds the generator and expects identical layouts. A reasonable check is that with a fixed seed the sand rect, the seaweed positions, heights, sort orders and tints, and the `_vents` list all come out identical before and after. The other renames in this pass are in separate files and do not touch this scene.